The Pulse database connections always go to the hard-coded production or demo database host. That makes it impossible to run the add-in, or its tests, against a local MariaDB seeded with known data. Users and CI need a way to point the BACnet database host elsewhere through the add-in's settings, while leaving the current hosts as the default.

Separately, the "trigger alarm" and "alarm return to normal" requests crash immediately with a null reference. They never look at the sheet the user is working on. They should act on the selected objects of the active VEO table.

Right now SetConnectionString_Columbia and SetConnectionString_Demo each build a MySQL connection string from a literal host, credentials and a database name derived from the project Guid. There is no hook to change the server, so a local database seeded for testing can't be reached. The settings file already has a BACNET_DB_HOST entry, which the new Pulse tests set to 127.0.0.1 and then reset to empty. The simplest fit is a small private helper that returns that setting when it is non-empty and otherwise the host passed in. Both methods then call it around their existing literals. An empty string keeps today's behaviour, which matters because the tests reset the setting to "" in a finally block. I'm overriding only the host, not the whole connection string. The database name has to stay derived from the project id, and the credentials are unchanged, so a full-string override would just duplicate that logic. The setting is read each time a connection string is built. The tests set it only around constructing the session and clicking the Garvorio button, so it is probably read at that click, but that is worth confirming.

RequestTriggerAlarm and RequestAlarmReturnToNormal both start with a local VEOTable set to null and then call GetSelectedVeoObjectIdList on it. That throws every time. They should take the table from Globals.ThisAddIn.GetActiveVeoTable(), as the rest of the add-in presumably does. One open question is what GetActiveVeoTable returns when the active sheet isn't a VEO table. If it can return null, the crash would just move. I need to check that method and whether callers guard it. The existing empty-selection early return in the return-to-normal path stays as it is.

The tests should pin down two things. First, with BACNET_DB_HOST set to 127.0.0.1, choosing the Garvorio database reads the polling groups and sensors from the local seed. Second, selecting sensor rows and pressing the alarm commands sends requests for exactly those ids. An empty selection should show no message.